In the address selection view, the decimal (dot) dropdown does not refresh when a different address area is chosen. It keeps showing the previous entries, and the length list behaves the same way. Opening the view with no project loaded can also crash when the base type of an array is a derived type. The lists should update on every selection change, and the view should work without a project.

Right now the code that rebuilds the decimal list assigns a fresh ObservableCollection straight to the addressDecimalList field, in both the CanDot branch and the no-dot branch that adds a single "0". Nothing raises a change notification, so the binding stays on the old collection instance and the UI never sees the new items. The AddressLengthList private setter has the same gap because it writes the field directly. I plan to route both through SetProperty with the field reference and a property expression. This is probably the base class's notify helper; I should confirm that it fires even for a new but empty collection, since a reference-equality check would still see a change. The later Add calls in the loop go to the new collection, which is now bound, so its CollectionChanged events reach the UI. Raising notification once after the fill would also work. Using SetProperty keeps the code consistent with the rest of the view model.

Separately, the address-location getter checks project.IsStructDefined and IsUnionDefined without a null test. When no project is open and the array's base type is a DerivedType, that throws. I will guard it with project != null and let it fall through to the normal path. Tests should cover three things: switching between a dot-capable and a non-dot area raises PropertyChanged for AddressDecimalList with the expected contents, AddressLengthList raises PropertyChanged when it is set, and the getter returns without error when project is null.